The RoofElemente partial class uses short type names such as Typ.Richtung, Panel and PVModul. These can resolve ambiguously or wrongly depending on imports, so the build is fragile. The parameter type of getPVModulLautRichtungVonReferenzModul should name its type unambiguously, so the class compiles reliably.

In this file, getPVModulLautRichtungVonReferenzModul takes its direction parameter as Typ.Richtung. That partial name is resolved against whatever namespaces and imports are in scope. The file imports Galnelio.Dachzeichnung sub-namespaces, and there is also a project root namespace, so "Typ" could bind to something other than Galnelio.Typ. In that case the signature is ambiguous or points at the wrong type. I fully qualify it as Galnelio.Typ.Richtung. Adding or reordering Imports would be the other route, but it only shifts the ambiguity and affects every file that shares the imports.

The other partial files of RoofElemente need the same treatment so the parts agree. The class declaration becomes System.Windows.Forms.Panel, PVModul becomes Controls.PVModul, and Typ.Dachkonstruktion and Richtung become Galnelio-qualified. Behaviour stays the same. The check is that the project builds and that callers passing Galnelio.Typ.Richtung values still find the right neighbouring module.